When the connection-check timer fires again while an earlier probe is still running, the overlapping callback clears the "attempt in progress" state on its way out. A third tick can then start a second concurrent probe. Only the callback that actually started a probe should release that state.

_OnTimerCallback guards the probe with _attemptingInProgress. When the flag is clear, the callback sets it, calls _AttemptOpenService, and updates _currentStatus. At the end of the method, after the status-change notification, it unconditionally sets _attemptingInProgress back to false. A callback that found a probe already running therefore skips the work but still resets the flag. That reopens the gate while the first callback is still inside _AttemptOpenService, so a later tick can start an overlapping attempt.

I'll add a local ownsProbe that is set only when this invocation takes the flag. The final reset will run only when ownsProbe is true. That keeps the existing structure and avoids replacing the flag with a lock or Interlocked. Those would be sturdier, because the check-then-set is still not atomic, but they are a larger change. A test should hold one probe inside _AttemptOpenService, fire a second callback, and assert that the flag stays set and no second probe starts.